The model-adjustment screen code is harder to read than it needs to be. Locals have names like `experiment`, `dim`, `dim2` and `check`, and the help handler is called `HelpMe1` although there is only one. The keyframe navigation methods store results in a throwaway `nextTime` variable, and a void method ends with a pointless `return`. There is a stray semicolon after `#endregion`, and `default(Vector2)` appears where `Vector2.Zero` is clearer. I want these tidied so the intent reads at a glance. Nothing about how the screen behaves should change.

The screen works, but much of it reads like a first draft. In DrawInstOutline the matrix array is called `experiment`, the model position is `dim` and the scaled size is `dim2`. That is actively misleading, because `dim` is a position and not a dimension. I want the names to say what each value is: `mats` for the array, `pos` for the result of GetPosition, and `dims` for the scaled PropDim. The composed transform stays exactly the same. It scales by the padded size, shifts by half the scale, applies yaw, pitch and roll, then translates to the position, and the fourth column is overwritten afterwards with the same values. The additive-then-opaque blend state handling is also unchanged.

The help handler is named `HelpMe1`, which suggests a sibling that does not exist. It is wired into four menus: the active menu, the move menu, the rotate menu and the scale menu. Renaming it to `HelpMe` means updating all four PressActivator constructions in the same pass. Before renaming I still need to check two things across the project. First, that nothing else calls `HelpMe1`. Second, that no `HelpMe` member already exists on this class that would clash.

The three keyframe navigation methods each assign NearestKeyFrame, NextKeyFrame or PrevKeyFrame to a local `nextTime` and then copy it into `m_curFrame`. The local adds nothing, and in the "prev" case its name is wrong. Assigning the call directly to `m_curFrame` keeps the order intact. The frame is still pushed to the visualizer, then the timeline, then the scene, and the menu is rebuilt after that, as the existing comment describes. I leave the arguments alone: EndTime is passed for nearest and next, and nothing extra for previous.

In the menu refresh, the result of IsOnKeyframe is held in `check` and tested twice with `== false`. Calling it `onKeyframe` and testing `!onKeyframe` reads as plain English and is the same boolean logic. The delegate comparison against EraseKeyframe and the first-letter label check are not touched. The void frame-change method ends with a bare `return`, which I drop. The `#endregion;` directive carries a trailing semicolon that the compiler treats as region text, so it is harmless, but it looks like a typo. I clean it up.

The background sprite is created with `default(Vector2)`. That is identical to `Vector2.Zero`, and the named constant states the intent better. The timeline uses the same idiom for its background, so I change it there too, to keep the two consistent. The related files are getting similar treatment, such as clearer parameter and local names and redundant casts and temporaries removed, so this fits a wider readability sweep. I deliberately avoid anything that alters logic, even where the code invites it, such as the repeated GetRotation calls or the magic fourth-column values. Those deserve their own change, with their own reasoning.

Since the intent is no behavioural change, a test should pin down what must stay the same. The Back button should open the "Model Adjustments" instruction panel from each of the four menus. Pressing next, previous or nearest keyframe should leave the screen's current frame, the visualizer time and the timeline time all equal to the value the instance returns. The menu's keyframe entries should switch labels exactly as they do now depending on whether the current frame is a keyframe. A build across the whole project should also confirm that no stale reference to the old handler name remains.